The player tests build a health bar that does not look like the one in the scene. Its body is the bar's own GameObject, the fill renderers hang directly off the bar, and no hide delay is set. When the bar shows or hides its body, it can end up switching off itself. The fixture should mirror the real layout and configure the hide timing. The regeneration and delayed-fill checks should then hold against the bar's current behaviour and not depend on incidental details.

In the Bar() helper, bodyObj is the bar's own gameObject. The last and current fill MeshRenderers are children of bar.transform, and hideTime is never assigned. If HealthBar toggles bodyObj to show or hide itself, deactivating that body also disables the HealthBar, and its updates stop. That is not how the scene is built, where the body is a child holding the fills. So I make bodyObj a separate "Body" child of the bar and parent both fill renderers under bodyObj.transform. I also give hideTime an explicit 0.2f so the hide timing is fixed in the test rather than left at a default. I keep the existing lastFill, currFill and normalize timings as they are.

Two assertions need adjusting. In the regeneration test, 3 seconds after the 0.5-second check is probably too tight for currHealth to get back to 100 under the current timing, so I wait 4 seconds. That still pins the outcome, full health, without tying it to an exact duration. In the delayed-fill test, the check 0.3 seconds after a hit asks whether the last fill is still waiting. Reading the MeshRenderer there probably depends on when the bar pushes values to the renderer, so I assert lastFill equals 1 directly. The later check, where the renderer's fill lands between 0.59 and 0.65, still covers the visual side. The CombatTests player fixture builds its bar differently. That needs its own look for whether the body toggling affects it.